In the graphics options test, checking the sharpness row's label text depends on fetching every UILabel under the object, inactive ones included, and taking the first. That is verbose and brittle. The test should read the label through the same single-component lookup it already uses for the slider.

The sharpness test finds the "PortGraphics.sharpness" object and calls GetComponentsInChildren<UILabel>(true)[0]. That collects every label under the row, inactive children included, and trusts that the first one is the caption "RCAS Sharpening". The line right after it already uses Get<UIOptionsSlider>("PortGraphics.sharpness"), so the helper is the obvious lookup to use. Calling Get<UILabel> keeps the two lookups the same and drops the manual array indexing. It also makes the test fail in the helper, with a clearer message, if the label is missing.

One thing I still need to check is how Get<T> resolves the component: on the object itself or in its children, and whether it includes inactive ones. If it searches differently, the label it returns may not be the caption. Other helpers or the row structure may change to match, and those need a look. The assertion should still pin the exact text "RCAS Sharpening", along with the existing slider Range of 9 and Setting of 6.